The serialized UI field declarations in the window popups, including the mileage reward detail popup, follow mixed styles. Some put the attribute inline inside a warning-suppression block, others do not. They should share one consistent, readable layout, with field names and behaviour unchanged.

In this popup the four inspector-wired references are declared with [SerializeField] on the same line as the field: uiCloseButton, uiMileageLabel, uiRewardListRoot and uiRewardItem. The trailing comment on uiRewardItem explains that it is the row copied for each tier. The whole group sits between a #pragma warning disable 649 and a restore. That pragma exists only to hide the "field is never assigned" warning, because Unity fills these fields through serialization. Sibling windows such as GuideQuestInfoGUI already skip the pragma, so the style is inconsistent. I want each attribute on its own line above its private field, and the pragma pair dropped, matching the other windows being reworked alongside this one.

Field names, types and access modifiers must stay exactly the same, or prefab and scene references would silently disconnect. The uiRewardItem comment stays on its field, and the rewardRows dictionary is untouched. Without the pragma, CS0649 warnings could reappear, depending on how the project's compiler treats serialized private fields. That needs a look after the build, but it is not a runtime concern. There is no logic to test here. The check is that the project compiles and that the popup's inspector references still resolve when it opens. Some sibling windows also have their base lifecycle calls touched, and that needs a separate careful look.